The analytics remains report view refers to its caption strings through a bare `Resources` name: parameter labels, the date control and the dialog drop-downs and checkboxes. Across the reports project that short name is becoming ambiguous, because more than one resource set is reachable under it. So these lookups no longer reliably reach the shared core captions. Every caption in this view should name its resource set explicitly, as the business-object captions already do. The report's parameters and dialog must keep their exact labels, and the view must build regardless of which resource namespaces are imported.

Right now the constructor registers its parameters with labels taken from the unqualified `Resources`: `Resources.DateWord`, `Resources.Partner`, `Resources.Account`, `Resources.Curr`, `Resources.ReportCurr`, `Resources.ShowNames`, `Resources.ShowZeroRows` and `Resources.ShowSubTotals`. `ShowDialog` uses the same short form for the date control, the account and currency drop-downs, the report-currency drop-down, the two checkboxes and the subtotal drop-down. Only a few lookups are already spelled out, such as `BusinessObjects.Resources.AccTypeBalance` and `BusinessObjects.Resources.AnalyticGroup1/2`. That makes the file a mix of explicit and implicit resource references.

The trouble is that `Resources` resolves through whatever the file and project import. Some sibling reports reach both `Resources.DateWord` and `Resources.Resources.ShowLastLevel` through that one short name. So it probably points at different things depending on context, and once the business-object resources and the core resources are both in scope, the bare name is ambiguous or binds to the wrong set. I don't want captions that depend on import order. The short captions here (DateWord, Partner, Account, Curr and so on) are the shared core strings, so they should say `Core.Resources` outright. The file already reaches `Core.UI.Directories.CurrencyDataView` through `Core.`, which suggests that prefix resolves as intended here.

I could instead add an import alias or drop one of the conflicting imports. An alias would add a third spelling next to `BusinessObjects.Resources`, and trimming imports just moves the fragility somewhere else. Full qualification matches the style the file already uses for the business-object captions. Each call site then shows which set a label comes from. It is more verbose, but the intent is plain.

There are a few places to be careful. The `BusinessObjects.Resources.*` references are already qualified and should stay exactly as they are. In this file they use a single `Resources` segment, unlike the `BusinessObjects.Resources.Resources` form in other reports, and I shouldn't normalise that blindly. The parameter keys ("Date", "AnalyticCode", "SyntAcc", "CurrCode" and the rest) and the visibility conditions must not change. The comment says the `CurrCode` condition in the constructor mirrors the one in `ShowDialog`, so only the label expression should change in those calls. Each core-set label in `ShowDialog` should also keep matching its constructor counterpart, now both `Core.Resources`.

The same ambiguity hits the other reports, and they need the same treatment: the partners turnover view, the synthetic accounts remains view and the materials report. In the synthetic accounts file there is a second wrinkle. Strings that were reached as `Resources.Resources.X` (ShowLastLevel, ShowAnalytics1/2, PartnerShort) belong to the business-object set and should become `BusinessObjects.Resources.Resources.X`, not `Core.Resources`. I'll also search the rest of the project for leftover bare `Resources.` uses that could bind differently once these imports coexist.

For verification, the main check is that the project compiles with no ambiguous-name errors. Beyond that, I want a check that opening the analytics remains dialog, for both analytic numbers and with and without selected rows, shows the same captions as before for date, partner, account, currency, report currency, show names, show zero rows and subtotals. The parameter list the view exposes should carry those same labels.